EditDistance.Initialize and EditDistance.Finalize only work on Windows. Every data file they touch is named with a backslash-separated relative path: the Unicode similarity list, its sorted cache, the protected IRI list and the history list. On Linux or macOS those names are treated as odd single file names in the working directory, not as files inside subfolders. So loading, caching and saving all fail or go to the wrong place. The library should find and write these files in their subfolders of the working directory on any operating system. It should behave the same on Windows as it does now.

Right now Initialize builds every path as a dot, then a backslash, then a folder and file name. These are UC_SimList\UC_SimList{threshold}.dat, UC_SimList\SL_SL_UC_SimList{threshold}.dat, ProtectedIRI\ProtectedIRIs.txt and HistoryList\HistoryList.dat. Finalize writes the history back to that last path. On Unix the backslash is an ordinary character in a file name, so File.Exists on the cache never finds it. The first DeSerializeObject looks for a file literally named with backslashes. The StreamReader for the protected list throws. The cache and history are written as odd flat files in the working directory, if they are written at all.

The fix I want is to switch the separators to forward slashes throughout. Windows accepts "/" as a separator in relative paths, so that platform keeps working the same way, and Unix resolves the names normally. I could build each path with Path.Combine or Path.DirectorySeparatorChar. That is more ceremony for fixed relative literals, though, and leaves eight near-identical expressions that are harder to scan. Plain forward slashes keep each call on one line and read exactly like the folder layout. The names, the threshold concatenation and the ".dat" suffix stay the same, so existing data files still match. Paths stay relative to the current directory, not the assembly directory. Callers still need to run from the folder that holds the data, or set the current directory first.

The cache path appears three times: once in the existence check, once for the write and once in the else-branch load. All three must change together. Otherwise the cache is written under one name and looked up under another, and the list is rebuilt on every run. The history path is used in Initialize's check, Initialize's load and Finalize's write, and those have to agree too. Initialize loads history only when the file exists. Whether Serializer.SerializeObject creates a missing HistoryList folder still needs a look, so a test should create that folder itself.

A test should run in a temporary working directory holding copies of the shipped similarity list and protected IRI list. It should call Initialize with a threshold such as 0.95 and assert that the SL_SL cache file appears under UC_SimList. It should classify a few homograph and plain hostnames, call Finalize and read HistoryList/HistoryList.dat back. Then it should initialize again to prove the cached list and saved history are picked up.